In the Kurva-S window, realisation values are not kept per project. When the active project changes, the weekly realisation grid can show another project's cumulative percentages. Saving from that window also replaces the whole realisation table, so updating one project's progress wipes the progress already recorded for the others. Each project's weekly realisation should be shown and saved on its own. Opening the window for a project with no entries should show 0 for every week, and entering values there must leave other projects' rows in place, including after the data is saved and reloaded.

The form already limits the schedule to the active project. Both passes over `_dtJadwal`, one for the total number of weeks and one for the weekly plan, skip a row when the table has a "Kode Proyek" column and the row's code differs from `_kodeProyekAktif`. A null code counts as "" and case is ignored. The realisation side has no such check. `BuatTabelTampilan` takes the first `_dtRealisasi` row whose "Minggu Ke" matches, whichever project it belongs to. The sync back into storage calls `_dtRealisasi.Rows.Clear()` and then writes one row per displayed week. Once realisation rows carry a project code, which the baseline table now gets as a column, those two spots cause exactly the reported behaviour: another project's numbers show up, and all other projects' rows are erased on save.

The same condition now has to appear in four places, so I'm moving it into one private predicate, `MilikProyekLain`. It reads the column check from `r.Table` rather than `_dtJadwal`, which lets one method serve both the schedule and the realisation table, each of which may or may not have the column. When a table has no "Kode Proyek" column, every row still counts as the active project's, as the schedule check did before. The null-as-empty and case-insensitive rules stay exactly as they are, so the two schedule passes behave the same as now.

For the sync, I'm deleting only the rows that do not belong to another project and keeping the rest. Enumerating over `_dtRealisasi.Select()` gives a snapshot, so rows can be removed during the loop. Clearing everything and re-adding the other projects' rows would also work, but that is more code and reorders rows for no reason. In the lookup, a row from another project is simply skipped, so a project with no realisation yet shows 0 for each week, as the existing comment already says for weeks with no row.

Some things depend on other code. The rows the sync writes must carry the active project's code, otherwise the next open would treat them as another project's; I still need to check the row-building code. Files saved before this change get the column added on load with DBNull in it. Those rows compare as "", so they will only show for a project whose code is empty, and I need to decide whether that is acceptable. The caller also loads the schedule through `FilterDataProyekAktif` now and reports an empty schedule when the active project has no items. Whether `_dtRealisasi` here is the shared table or a filtered copy affects how the kept rows get back into storage, so I need to follow that path too.

The test should add a second project with a one-week schedule and switch the active selection to it. It should then open Kurva-S and assert that week 1 shows 0, not the first project's 25. After entering 10 and updating, it should restart from the saved XML and check that realisation holds the first project's four weeks unchanged plus one row for the second project at 10.